When the project screen saves a record, its text fields, such as the book title and author, are not kept. The screens give these fields the numeric entry type with a text data type. They should act as ordinary text boxes so their text survives a save.

Today the field's Kind comes only from its entry type. Custom maps to DropDown, and every other type goes through EntryTypeKinds.KindOf. The screens set up fields like BKTitle and Author with the numeric entry type but a DataFieldType of Text. Those fields therefore get a numeric or decimal editor, which probably cannot hold or hand back text such as "The Sea Road", so the value is lost when the record is saved. I could add a separate text entry type and change every screen. It is less invasive to honour the data type the screens already declare: when the data type is Text and the kind would be Numeric or Decimal, Kind reports Text.

DataFieldType may be set after the editor already exists. So its setter has to compare the kind before and after the change and rebuild the editor only if the kind changed. It must carry the current Value across so nothing typed is lost. The test saves the SEA project and then checks that BKTitle and Author read back from Project_Rec as "The Sea Road" and "A. Writer".